When the latest form entity has an attribute list, the selected form groups are built in two steps: first an empty list is assigned, then the Main-type attributes whose bit is set are added. I want this simplified so the selection is assigned once, already filled.

Right now, when latestEntity.AttributesList is not null, SelectedFormGroups gets a new empty List of EFormMaintainerAttributeDetailResponse. Then AddRange appends the attributes whose VlkIdAttributeType matches EnumsHelper.GetKeyValue(EFormAttributeEnum.Main) and whose EtaAttributeValueBit is true. SelectedFormGroups is probably a notifying property on the view model. If so, its setter can fire while the list is still empty, and anything that reads the collection at that moment sees no groups. The two-step form is also just noisier.

I'll pass the filtered Where sequence straight to the List constructor. The property is then assigned exactly once, with its final contents, and the comment about keeping only set Main attributes still applies. The filter condition stays the same, and so does the null guard. If nothing matches, the result is still an empty list, not null.

A test should check that only Main attributes with the bit set end up in SelectedFormGroups. It should also check that a property-change listener sees the filled list on its first notification.